On the sales screen, several buttons do nothing when clicked. The pay panel's cancel button does not close the panel, the last-bill button does not produce anything, and the customer address button does not open the customer master. Product tiles also lose their pictures, and sometimes fall over completely, when the app runs from a case-sensitive or non-Windows file system. This is because stored image paths use backslashes and the placeholder folder name is spelled inconsistently. Cashiers need these controls to work and the product grid to show images reliably on every install.

The form already has a pay panel (panelpay) and a cmdpay button, a last-bill button, and an address button. Their click handlers are missing from the code-behind, so the designer wiring either points at nothing or does nothing at all. To cancel payment I need to hide panelpay and re-enable cmdpay, which is probably disabled while the panel is open. That lets the cashier go back to editing the sale. For the last bill I can reuse CreatePDF by setting myid to the most recent sale number. DatabaseProvider.FindNextNo("sale") - 1 gives that number, assuming the next-number logic is strictly sequential, and I still need to confirm that. If no sale exists yet, the value will be zero or less, and CreatePDF's behaviour in that case needs a look. The address button should pass the mobile number in txtcustmobile through Global.f.GCustMob and open a new CustomerMaster, the same way the pincode button opens PincodeMaster next to it.

For images, the product grid builds imagePath by combining imagedir with the prdimage column after stripping a leading backslash. The stored values still contain inner backslashes, so on a system whose separator is '/' the combined path is wrong. Image.FromFile then throws. The catch loads the "No Image.jpg" placeholder from a folder spelled "images", and the other places in the code use "images" too. On a case-sensitive file system that placeholder load fails too, and per the existing comment the outer catch then stops filling the grid entirely.

I'll replace backslashes with Path.DirectorySeparatorChar before combining, and spell the folder "Images" everywhere. I'm not going to normalize the data in the database. Changing stored rows is riskier and wouldn't help existing installs. Converting separators at read time is cheap and does nothing on Windows. Both grid-building loops have the same code, so both need the fix. The payment screens elsewhere also load PaymentSuccess.jpg, PaymentFail.jpg and the QR placeholder with lowercase or backslash-joined paths, so they should move to Path.Combine with "Images" as well.

A test should check that a prdimage value like "\Images\apple.jpg" resolves to an existing file under imagedir on a case-sensitive file system. It should also check that a missing image falls back to the placeholder without stopping the fill. For the handlers, I'd check that cancelling pay leaves cmdpay enabled and the panel hidden, and that the last-bill button targets the highest saved sale id.